When I plan a gear upgrade with only low-tier fragments in the bank, the planner spends the same fragments more than once. With four Infinitesimal fragments, the plan can use them as Infinitesimal, again as two fused Minor, and again as one fused Lesser. The result asks for fragments I don't have, and the bank total no longer matches what the steps consume. Each fragment should be counted once: spent at its own tier or fused upward, not both. The plan should still show the fusing it relies on.

Right now each fragment tier's unit type gets its count from the cumulative `frag[z]`. That value is the tier's own fragments plus half of whatever the tier below could yield, built up from tier 1. The solver then treats every type as an independent pool of `t.Count` units. Nothing links the pools, so a fragment counted at tier 1 also shows up halved at tier 2, quartered at tier 3, and so on. The dynamic program can draw from all of them in one plan. The cumulative array is still useful as a presence check, since a tier that can be reached by fusing deserves a unit type even if it holds none of its own. But the count stored on the type has to be the tier's own `frags[z]`.

The fusing then has to live in the solver, because what tier z can get from below depends on how much of tier z-1 the chosen path actually spent. I'll keep a `left` array alongside `dp`. For each point it holds the fragments of the last fragment tier left unspent on the way there. For a fragment type, the usable count at point d is `t.Count + left[d] / 2`. When a transition improves `next_[to]`, the new leftover is `count - n`. Points that keep their old value carry `t.Count + left/2`, meaning the tier was not touched. Non-fragment types pass `left` through unchanged or take it from the source point. This relies on fragment types being ordered by ascending tier. They are built in a loop over tiers, so that probably holds. A leftover of one is lost at the next halving, which matches two-to-one fusing.

The test should bank four tier-1 fragments and plan a small gear upgrade. It should then check that `FragmentsFromBank[1]` equals the fragment steps' counts weighted by `Count << (tier - 1)`, and that `Condense` is non-empty. The code that fills `FragmentsFromBank` and `Condense` from the trace still needs a look to confirm it handles fused counts.